Clicking on a shape and dragging a selection rectangle in the editor no longer work with the current shape type enumeration. Its members now carry the names of the shapes themselves, such as Cross, Trapezoid, BlockArrow, BezierCurve, Hexagon, Diamond, RectangularBlur and CalloutBoxRectLine1Bar, and the editor factory already uses them. Separately, the shape accessors for bar points, witness lines and arc data now return their results through out parameters. The hit and intersect tests should again recognise every block, block arrow, curve, polygon/star, callout and highlighter shape, so these shapes can be picked and marquee-selected.

The hit test and the intersect test both switch on the integer shape type and pass each group to a shared routine through an `as` cast. Most of the case labels still use the old member names, for example ForwardRightDoubleArrow, BlockArrowClassicDown, OpenCurve, Hexgon, Star5, MaskRectangle and CalloutBoxRectLineBar. The editor factory switch already uses the shape-named members: Line, Cross, DiagonalStripe, Trapezoid, CardinalSpline, BezierCurve and so on. These two switches have to move to the same vocabulary, or they will not compile against the enum.

I keep the existing grouping and replace the labels with the new members, matched by the class each routine casts to. The ShapeBlock group gets Cross, DiagonalStripe, Trapezoid, Parallelogram, L, T, Ribbon and SemiRibbon, which are the same eight kinds that have their own editors in the factory. The ShapeBlockArrow group gets BlockArrow, BlockArrowDouble, BlockArrowL, FlatArrow, FlatArrow2, PentagonArrow, ChevronArrow, ArrowHead, ArrowHead2, ArrowCallout and NotchedArrow. The curve group becomes BezierCurve, CubicBezierCurve and CardinalSpline. The regular-polygon group keeps Triangle, Pentagon, Octagon, Star8, Star10 and Star24, and gains Hexagon, Diamond, Star12, Star48 and Star64. The bar callout label becomes CalloutBoxRectLine1Bar, which finally matches the routine and class it dispatches to. The effect shapes split into three sets. RectangularPixelation, RectangularBlur and RectangularHighlighter go to the rectangle test. OvalPixelation and OvalBlur go to the oval test. PolygonPixelation, PolygonBlur and PolygonHighlighter go to the polygon test.

I could dispatch on the runtime class with type patterns instead, but that would change how the whole method is built. It would also hide the places where the rectangle case splits by flag. Relabelling keeps the behaviour the same and the change easy to check.

The main risk is the `as` cast. If a new member lands in a group whose class it is not, the cast yields null and clicks on that shape quietly miss. The comment on the block group already warns about this. So each relabelled member needs its class confirmed in the shape factory, especially Diamond and the larger stars in the polygon group, and ArrowCallout among the block arrows. The hit switch and the intersect switch also have to carry identical lists. One small asymmetry stays as it is: curves intersect against rView, while the rest use rImage.

The accessor change is mechanical. CalcPhysicalPositionForBarPoints, GetStartWitnesslLine, GetEndWitnessLine and GetTransientData are now called with out instead of ref, in both hit and intersect paths. The local initialisations such as new PointF() and the zero start and sweep angles become redundant, but they are harmless. The existing comment already says the call overwrites those placeholders, so I leave the declarations alone. Any other callers of these accessors in the project also need a look, so they use out as well.

For tests, I would build one shape of each relabelled type and check three things: a click on its outline hits, a click well outside misses, and a rectangle that overlaps it intersects. That would catch any member placed under the wrong cast. A second test should enumerate the ShapeType members and assert that the hit and intersect dispatch agree for each one. Finally, a dimension shape with witness lines, an arc, and a bar callout each need a hit test. That confirms the out-parameter accessors still supply correct geometry, since those paths depend entirely on values the shape writes back.